The token-request method in CallerElbetixService creates a WCF ChannelFactory and channel but never closes them, whether the call succeeds or fails. Repeated token requests can therefore leak connections and resources. Successful calls should release them cleanly, and failed calls should tear them down.

Right now the method declares `factory` with `var` inside the try block. It builds a WebHttpBehavior endpoint, creates the channel, and calls `proxy.Token(json)` twice, once to log and once to assign. It then returns without disposing anything. A comment even notes that the factory and channel are never closed. In the catch block the factory is out of scope, so a faulted factory cannot be cleaned up there either.

I'll move the declaration above the try and initialise it to null, so both paths can see it. On success I call `factory.Close()`, which also closes the channels it created. Closing the factory is enough; I don't need to cast the proxy to ICommunicationObject. In the catch I call `factory?.Abort()` rather than Close, for two reasons. Close on a faulted object throws. And the exception may have been thrown before the factory existed, which is what the null-conditional covers. It also covers Close itself throwing, which ends in the catch and aborts. I'm not using `using`, because Dispose calls Close and can throw on a faulted factory. The double Token call stays as it is. A test should check that the factory ends Closed after success and Aborted after a failing call.